The metadata datatype enum stops at ASCII (0x0B), so MrSID metadata records whose type codes fall above that bound count as invalid. Packed-DMS angles, zero-terminated ASCII strings, dates and booleans should be valid, recognizable types. The reader can then name and skip them, and read DMS angles as doubles, instead of rejecting them.

Today the enum ends with LTI_METADATA_DATATYPE_ASCII at 0x0B, and LTI_METADATA_TYPE_LAST is 0x0c, a bound one past the highest valid code. Any type-code check built on that bound treats codes 0x0C through 0x0F as out of range. So records carrying DMS angles, null-terminated strings, dates or booleans have no enum name, and the reader cannot say what it is skipping. I add four members with explicit values 0x0C, 0x0D, 0x0E and 0x0F. Their comments say the reader names and skips them, except the DMS angle, which is read as FLOAT64. I then move LTI_METADATA_TYPE_LAST to 0x10 so it stays one past the highest code, as its doc comment promises. Raising the bound on its own would leave those codes without names.

The reader itself also has to change. I still need to check how it compares a type to LTI_METADATA_TYPE_LAST, and where it maps a type to an element size. The DMS case needs an 8-byte double read, and the others need to be skipped correctly. A test should feed records of each new type and check that they are accepted. It should check that the DMS value comes back as a double and that the others are skipped without losing the reader's place. A type of 0x10 should still be rejected.